On the new-appointment page, the child combo box reloads the child's teachers every time its selection changes, even when the selection becomes empty, for example when the form is cleared. Loading teachers with no child selected should not happen. The availability list should also get a header like the concerned list has. The page's popups, the two list views and the message editor need to be reachable from the page's code so the form can work with them after it is built.

Right now `SfComboBox_SelectionChanged` calls `ViewModel.LoadChildTeachers()` on every selection change. When the combo's `SelectedItem` goes to null, for instance on a form reset or when the user clears it, the view model is asked to load teachers for no child. That probably fails or empties the teacher data for no reason. I want the handler to cast `sender` to `Syncfusion.Maui.Inputs.SfComboBox` and call `LoadChildTeachers` only when `SelectedItem` is not null. I could guard inside the view model method instead. But it may have other callers that expect it to run, and the page is where the null selection comes from, so a narrow check in the handler is the least risky option. A non-null selection still reloads exactly as before.

The page builds its UI in code rather than XAML, so named elements do not become fields on their own. I am declaring fields for the three popups (`tpopup`, `spopup`, `apopup`), the two list views (`lvconcerned`, `lvavailability`) and the body editor (`txtBody`). The layout construction still needs a look to make sure each control is assigned to its field when it is created; otherwise the fields stay null.

The concerned list already has a header loader whose icon is bound to `OpenConcernedPopupCommand`. I am adding a matching loader for the availability header, built from `CreateAvailabilityHeaderTemplate()`. I still need to check that the template exists, that it binds to the right availability command, and that it is wired to `lvavailability`'s header.

A test should check that setting the combo's selection to null does not call `LoadChildTeachers`, and that a real child selection still does.